When a forest management unit's AAF categories are opened for a history date, the view shows the historic rows. Opening the same unit again for today still shows those historic rows, because rows already cached for the unit are never reloaded. The unit's areas (FMUToFlaeche) have the same problem: they reload for a history date but keep the historic rows when shown for today again. After a history view, a unit shown for the present should show current data again, and both classes should behave the same. This matters because users otherwise see and edit stale data as if it were current.

Right now FMUToAAFCategory.GetDaten looks up the cached rows for the unit key in param[0] and calls the DAO only when none are cached. A history date in param[1] therefore changes nothing once the unit is in the table, and the comment there says so. FMUToFlaeche is closer: with a history date it saves pending changes through UpdateRows and reloads. With only a unit key it returns early whenever rows are cached. So in both classes the cache cannot tell current rows from historic ones, and the next call without a date keeps the historic rows.

The fix I want is for each class to remember which units currently hold rows from a history load, as a histUnits list of unit keys. A load happens when nothing is cached, when a date is given, or when the unit is in that list. The list entry is removed after every load and added back when the load had a date. I considered always reloading, but that would throw away the cache the code clearly relies on, and it would hit the DAO on every switch between units. I also considered checking the cached rows' TimeStamp, but it says nothing about which date was asked for.

In FMUToAAFCategory a reload needs the same handling FMUToFlaeche already has. Pending changes go through UpdateRows first. Then the old rows of the unit have to be removed from DsDaten before the merge, because the merge matches on the PK primary key and might keep or mix the stale values. Probably removing them is the clearest way to get a clean replacement. Rows of other units must stay in the table, and the default view is still narrowed to the requested unit. In FMUToFlaeche only the early-return condition, the condition for UpdateRows and the bookkeeping after the merge change. It still needs a look whether its reload path drops the old rows the same way or relies on the merge.

The test should use a fake DAO that always returns the same primary key and reports "damals" when given a date and "heute" otherwise. It then runs now, history, now for one unit. For categories it reads the default view, and for areas the table rows. It should assert that each step shows the matching value for categories, and the last two steps for areas, which pins down both the history reload and the return to current data.